The order-to-invoice and order-to-delivery screens show a delivery charge and grand total based on the logged-in staff member's own delivery charge, not the charge stored on the order. So the totals disagree with what was ordered. They should show the order's delivery charge.

Right now both screens compute the grand total as net plus VAT plus `_me._delivery_charge`. That is the current user's record. They also print that same value in `tv_delivery_charge`. The order that was sent carries its own value in `_sales_bo._delivery_charge`, and a comment on one screen even notes the mismatch. So any order whose charge differs from the staff member's shows the wrong charge and the wrong grand total. The fix is to read `_sales_bo._delivery_charge` in both places on each screen. The charge is still added once per order, not per item.

The test pins the behaviour down. It sends an order for soap with `_delivery_charge` set to "70" and opens it from the invoice list. It then expects "AOA : 70.00" for the charge and "AOA : 169.00" for the grand total. Next it reopens the order, goes to the delivery list, and checks the same figures in `tv_delivery_charge_amount` and `tv_grand_sales_total_amount`. Both screens should be checked in one test, so neither keeps using `_me`.